Several enemy behaviours have no automated checks in the enemy test suite. Uncovered today are a one-legged enemy rolling off his back and crawling on alternating arms, and a blocked step turning into an arm sweep against a corpse but never against a living ally. Also unchecked: a bowman nocking and shooting at the player, the Mountain's leap and spin, the Defender's dodge, the Giant's resistance to dazes, champion armour toughness and colouring, and the face reacting to pain and death. Without tests, regressions in these behaviours go unnoticed. I want play-mode tests that pin each one down.

The enemy tests already cover the basic clip selection and a few weapon behaviours such as knife throwing. They lean on helpers in the fixture like StartTrial, WaitForTheFight, Swing, WeaponOf, Says, LastLine and ComeToRest, plus the Play harness with Run and RunUntil. Several AI branches have no coverage at all: crawling after losing a leg, the stuck-step sweep, the bow, and the champion-specific moves and armour. Facial blend shapes are untested too. These branches all depend on conditions a headless run never produces by itself, such as foot-ground contact, player movement, or an arm actually reaching its muscle target.

The main difficulty is that some of these conditions come from the physics engine, which the test harness only partly simulates. So I plan a few small helpers that stand in for the physics engine's part. Kick simulates both feet colliding with a given collider while moving backward relative to the chest. StandOnTheGround finds the collider on the "Ground" layer and sends either OnCollisionEnter or OnCollisionExit for both feet, so a test can script standing, leaving the ground and landing. FaceFrom places the player's head a given flat distance in front of the enemy's chest. ReachWithTheBowArm snaps the right fist to the right arm muscle's target, because the aim-and-release logic probably waits until the arm gets there. I could instead wait for real physics to do these things, but that would be slow and nondeterministic. Scripting the contacts keeps each test about the AI decision only.

For the crippled enemy, I sever a leg with another enemy's weapon and let him come to rest. Then I rotate his chest to face upward and expect rollOverClip, and rotate it to face downward and expect crawlClip. To check the arms alternate, I record which arm the first crawl used, wait for the clip to finish and restart, and assert the other arm is used. For the stuck step, the same kick against a living friend's shin must not produce rightArmSweepClip within two seconds. Once the friend is killed by a head swing, it must. The bowman test edits the trial so only one enemy remains and he holds a bow. It expects the RangedWarningBow line, and then a single fast arrow whose velocity is within 30 degrees of the direction to the player.

The Mountain tests cover two moves. At two and a half times attack range he must pick twoHandedOverheadLeap and say GOLIATH_LEAP. After his feet leave the ground the clip stays busy and he is not stunned for three seconds; on landing the clip ends and he is stunned. At half range he must eventually spin, say GOLIATH_SPIN, and only be dazed afterward. For the Defender, I walk the player's head toward him each frame until within 12 units. I expect dodgeClip, an "Effort" line, and then getUpClip.

For the Giant, a light mace blow to the chest must not daze him, while a heavy one dazes but does not stun. The daze must wear off within 0.7 seconds. The armour theory checks that the helmet's health matches a per-champion value: 600 for Achilles, 135 for the Mountain, 100 for the Defender. It also checks that every armour piece's material is named by coat, where one is given. I hardcode these numbers because they are exactly what should be pinned.

The face test checks that a chest cut yields "Pain", no daze, and blend shape 4 above 75. A later head kill gives "Death", shapes 7 and 8 at 100, and shape 4 back to 0. Every test ends by asserting that Engine.Exceptions is empty. The timeouts are generous where the AI picks clips at random, such as 20 seconds for the spin.